A circuit's Name is taken from whichever equipment sorts first. When the import adds equipment to a circuit, that equipment's kind ends up as the circuit's name instead of the name from the Ecodial file. The circuit should keep its real name from the file.

Right now Name returns the CircuitName of sortedEcodialXmlEquipments[0], or null when the list is empty. Equipment that the import adds to complete a circuit is marked IsFake, and its CircuitName holds its kind rather than the circuit's name. If one of these sorts ahead of the real equipment, it hijacks the name. I could try to change the sort order, but sorting probably serves other purposes, like topology or numbering, so I'd rather leave it alone. Instead, Name will scan the sorted list and return the CircuitName of the first non-fake equipment.

If every equipment in the circuit is fake, Name falls back to the first one, and it still returns null for an empty circuit. Other places that read CircuitName from index 0 may need the same check. I still need to look at those. Tests should cover three cases: a fake equipment sorted first with a real one after it, a circuit with only fake equipment, and an empty circuit.